Starting a child process so that it is registered with the child process manager, and so ends with the program, only works from FDT 1.2 DTM code today. Other DTM runtime code needs the same behaviour and should be able to use it without copying it.

The FDT 1.2 class defines StartChildProcess(ProcessStartInfo). It starts the process with Process.Start, resolves IChildProcessManager from IocContainer, registers the child if a manager is returned, and returns the process. The overload that takes fileName, arguments and noWindow stays in this class and probably builds a start info and calls it. Because the logic depends only on IocContainer, it does not belong to FDT 1.2. I am moving it into the shared class in MelmeNix.DtmRuntime rather than duplicating it per FDT version. I still need to confirm that the FDT 1.2 class derives from that class and that IocContainer is reachable there.

Behaviour stays as it is: registration happens after the start, and with no manager the process just runs untracked. The remaining overload must still resolve to the moved method. A test should check that the process is registered when a manager is present and that start still succeeds when none is.